After an admin books a parcel into storage on the order-management pages, both the Back button and the "点此直接返回" fallback link in the result message send them to admin_receiptGoods.aspx. The storage list, admin_storage.aspx, is the page these screens should return to. This is true for success messages and for failure messages such as a mismatched 入库码 or a missing member. Admins should land back on the storage list after every outcome, so they don't have to navigate there by hand each time.

In this code-behind, backbtn_Click redirects to admin_receiptGoods.aspx. Every OperateInfo1.SetInfo message in the save handler also embeds a link to that page, in four places. Two are in the branch that updates an existing item: success, and failure when the entered storage code doesn't match the customer code. The other two are in the "新增货品" branch: success, and failure when no member is found. The return target for this workflow is now the storage list, so each of these should point to admin_storage.aspx.

Only the destination changes. The message text, the branching, the notification mails and the switch to the result view all stay as they are. The comment after the branches mentions a script that reloads an empty booking form. That script's target is not one of the links I am editing, so I'll leave it alone, though it is worth a look to make sure it still fits. I'm keeping the literal page names rather than introducing a shared constant. The sibling pages use the same inline strings, and it's simpler to switch them all the same way.

The same retarget is needed elsewhere, so I'll update those pages too. The import page has a SetInfo link, a setTimeout startup script and its backbtn_Click. The parcel edit page has its update, missing-warehouse and add messages plus its back button. After that I should search the project for any remaining references to admin_receiptGoods.aspx. For verification, I'd click Back and trigger each of the four messages: success and code mismatch when updating, success and unknown member when adding. Each link and redirect should resolve to admin_storage.aspx.